SLAM's code still lives under the vendor-specific BELLATIA.SLAM namespace tree. It should sit under a plain Slam root (Slam.FieldTypes, Slam.SharePoint, Slam.Configuration and so on). Then consumers, such as a new example site and list form, reference it by a neutral name, and stale imports stop cluttering each file.

The SLAM ID field control currently declares itself in BELLATIA.SLAM.FieldTypes. It imports BELLATIA.SLAM, BELLATIA.SLAM.Services, BELLATIA.SLAM.SharePoint and BELLATIA.SLAM.Configuration. The rest of the project is moving to a Slam root, and the field type and event receiver files are being renamed the same way. So this control has to follow, or it will no longer resolve types from the renamed namespaces. I change its namespace to Slam.FieldTypes and point the usings at Slam, Slam.SharePoint and Slam.Configuration. I also drop the Services import, probably because nothing in this control still needs it.

A plain rename is enough. Keeping old-name aliases would only stretch out the migration. The risk is any leftover reference, in other code or in declarative markup, that still names the old namespace. Those probably still need a look. I'll check that the project builds and that the example list form renders this control for each form mode.